When a power plant pauses because it has no atomic trash space, its popup offers a button that opens the shop. That shop does not come up with the needed building, the Atomic Trash Depony, already selected, so the shop's buy button does not buy it. The player has to hunt for the depony by hand. Opening the shop from the plant should select the depony so that one click on buy lets the player place it.

The shop popup already takes a building to open on. It stores it in buildingToHighlight and works out which tab to show by checking lists such as EnergyBuildingsTemplate.GetConfigs(). The highlight only affects looks, though. The info view and its buy button are probably driven by lastSelectedShopItemTemplate, which this path never sets. So the shop opens on the right tab, but the header and the buy button still point at whatever item was chosen before, or at nothing. The smallest fix is to set lastSelectedShopItemTemplate to the passed building next to buildingToHighlight. That way the existing info-view and buy logic can act on it, and I don't have to write a separate selection routine. I still need to check that the info view reads that field when the popup is shown, not only when a player clicks an item.

The integration test currently buys the depony through a generic Buy helper, which skips the popup flow entirely. I'll replace that with the real flow. The test clicks the paused plant, waits for ProductEnergyBuildingPopup, and clicks _energyResourceManagementSection/_shopButton. It then asserts that the shop header reads "Atomic Trash Depony" and clicks the shop's _button. Finally it places the building at (0, -1) and asserts it is an AtomicTrashDepony. That needs a using for the RecyclingBuildings namespace. The later checks stay as they are: the plant unpauses and energy reaches 120.